Levels always play with whatever car is already placed in the scene, so the car the player picked in the garage never shows up in play. The player's chosen car should appear at the level's start position and be the car the Game Manager drives. If nothing has been chosen, it should fall back to a sensible default.

Right now GameManager's startup assumes myCar is set in the scene. It only fills in myCarRigidbody from myCar when the rigidbody is missing. Nothing reads the player's saved car choice, so the car is fixed per scene. I want the manager to spawn the chosen car itself. The name comes from PlayerPrefs "CurrentCar", defaulting to "Ford_Mustang", and is loaded from Resources under "CarsPrefab/". It is instantiated at a new carSpawnPoint transform's position and rotation, and myCar is taken from its VehicleControl.

Spawning only when myCar is null and a spawn point exists keeps scenes that still wire a car by hand working, e.g. a time-trial setup that does not set a spawn point. The spawn has to happen before the existing rigidbody lookup and before anything else that touches myCar. That way myCarRigidbody is filled from the spawned car with no extra code. Each level scene needs a spawn point assigned. A missing prefab name would probably fail on GetComponent, which still needs a look. Tests should check that starting a level puts a car in play that the manager drives, and that driving and parking work on it.